When the GetInputFloat action reads an InputField whose text is not a number, such as "ten" or an empty field, it throws, and the FSM stalls in that state. It should leave the stored float as it is and finish normally. It should also read decimals with a point whatever the player's locale.

Today GetInputFloat's OnEnter calls float.Parse on inputField.text. That throws on empty or non-numeric text, so the action never reaches its finish and the FSM stays put. It also parses with the current culture, so "1,5" and "1.5" read differently by locale. The doc comment already treats a missing target or missing InputField as leaving storeFloat unchanged. Bad text should follow that same rule and not be an error. I'll switch to float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. I'll write the value only on success and extend the summary comment to match. I prefer this over catching the exception around float.Parse: TryParse is the cleaner fit and fixes the locale problem in the same place.

The test builds an InputField holding "ten" and an FsmFloat set to 3. The state moves to "Done" on FINISHED. After one Loop.Frame, the test checks that the FSM reached "Done" and that the float is still 3. That covers both needs: no throw, and no overwrite.